Every call to PlaySound in the character animation code spells out the same run of arguments (false, 0f, 1f, 0f, true, 1f), and the same noise appears in other call sites across the project. This makes the calls hard to read and easy to get subtly wrong. Calls should name only the sound when the default behaviour is wanted. Nothing audible or visible should change.

Right now Land and the footstep branch of the animation code call character.playerSounds.PlaySound with the sound name followed by false, 0f, 1f, 0f, true, 1f. Other call sites pass that same sequence, including Character firing, BulletActivationNode and the generic sound toggle. The shortened calls depend on PlaySound's optional parameters defaulting to exactly those values. I need to check its signature, and SFXManager's, and declare the defaults there if they are not already declared. If any default differs, say the last volume or pitch value, the sound would change without any error, so the defaults have to match the literal values.

In the same cleanup I am folding the bottomPosition temporary into the InverseTransformPoint call. bottomTransform.position is read once here and nothing changes it between that read and the call, so the result stays the same. A test should confirm that landing and left and right footsteps still play the same clips with the same settings. It should also confirm that the climb placement still positions the parent at the same rung height.